Two small user-visible slips need fixing. Deleting an ROI reports a number one lower than the one the user sees. After Inversion Z, the new window's title contains the filename twice instead of just carrying the "-InversionZ" tag. Both are confusing.

When the user deletes the ROI under the mouse, the status bar shows "ROI {0} deleted." filled with MousePointingROI. That is a zero-based index, while ROIs are probably numbered from 1 elsewhere. So deleting the first ROI reports "ROI 0". I want to show MousePointingROI+1, and only in the message. ROIDelete has to keep getting the raw index.

For Inversion Z, the handler first builds a string with MyFileTools.AddFilename(form2D.Text, "-InversionZ"), which already contains the window's name. It then hands that to form2D.data.AddFilenameString, which probably adds its argument to the data's own filename. The result is the name appearing twice. The fix is to pass only the "-InversionZ" tag and let AddFilenameString build the title. The other processing commands probably already follow that pattern, and it is worth checking them for the same slip. A test should check the exact title after Inversion Z, and that deleting the first ROI reports "ROI 1 deleted."